The XML-writing code in the ExcelSms_2007Plugin namespace has stray double semicolons after the calls that open the GsmId and CDMAId elements. They do nothing but look like typos and invite confusion. Clean them up so the code reads correctly without changing its output.

Inside the loops over gsmIdsList and cdmaIdList, for each non-empty entry the code calls writer.WriteStartElement with "GsmId" or "CDMAId", writes the ID string, then closes the element. Each start call ends in "; ;", meaning a second, empty statement. The compiler accepts it, and it has no effect at run time. Still, a reader may wonder whether something was meant to go between the two semicolons. Some analyzers also flag empty statements.

The fix is to delete the extra semicolon in both places and leave everything else alone. The empty-string checks, the element names, and the start/write/end order stay exactly as they are, so the XML produced should be byte-for-byte the same. It is worth searching the rest of the file for the same pattern. No behavioural test is needed. At most, an existing test that checks the generated XML for both ID lists should still pass unchanged.